The static constructors in the Protocol message classes build their field tag lists by declaring a throwaway local list and then appending it. That adds noise in every generated message type. The registration should read as one direct append with the same result.

Today each static constructor takes a lock on FieldTagNums.SyncRoot and checks whether FieldTagNums.Count == 0. Where it applies, it first adds GetBaseFieldTags(). It then declares a local List<ushort> named fieldTagNums holding the type's own field number, such as FieldNumbers.BasketInfo or FieldNumbers.BasketList2 in the nested BasketInfoItem, and passes that local to FieldTagNums.AddRange. The local is used once and only gets in the way. This file and the many sibling message files all repeat the pattern.

I will pass the collection initializer straight into AddRange and drop the local. Ordering, the lock, the Count check and the base tags call stay as they are, so the resulting tag sequence should be identical. Since so many classes share this shape, the other generated types need the same edit, and probably the generator template too if one exists; that still needs a look. A test could assert that each type's FieldTagNums holds the same tags in the same order as before.